The bounding-rectangle clipping in the ProjectionLine annotation is hard to follow. Its working variables are named bL, bT, BLintersected and BTintersected. These read like "bottom-left" and "bottom-top", but they actually hold the start and end of whichever rectangle edge is being tested, and whether the first and second hits have been found. Anyone reading or debugging this code is likely to misread which corner or edge is involved. The locals should have names that say what they hold, and the clipping behaviour must stay exactly as it is today.

When Bound is set, the method walks the four edges of BoundingRectangle in a fixed order: top, right, bottom, then left. It reuses two Point locals for the current edge's endpoints and updates only one of them per step, so consecutive edges share a corner. For each edge it calls get_line_intersection with P and N. A NaN X in the result means there is no hit. The first hit goes to A and the second to B. Once a second hit exists, the remaining edges are skipped. If either flag is still false at the end, it throws "ProjectionLine: no intersection with bounding recangle".

The problem is purely naming. bL starts as TopLeft and bT as TopRight, so neither name means "bottom" anything. Later bL becomes BottomRight and bT becomes BottomLeft, so the names never match the corners they hold. BLintersected and BTintersected actually track "first intersection found" and "second intersection found". I want edgeStart and edgeEnd for the endpoints, and firstIntersected and secondIntersected for the flags. I'm keeping A, B, R, P and N as they are, since those names fit the geometry closely enough.

I could restructure the walk instead, for example by looping over an array of edges. That would change the control flow, including the special last step, which only ever assigns B. A rename is the smaller and reviewable step, and it leaves the step-by-step sharing of corners visible. Every reassignment must keep the same variable it has today. The start point changes at the right edge and again at the left edge. The end point changes only at the bottom edge. Mixing these up would silently test the wrong edge.

Because the names are local, nothing outside the method should depend on them. I'll still check for any reflection- or string-based references, though that seems unlikely. A test should confirm that behaviour is unchanged:
- A line crossing the top and bottom edges yields those two points in that order.
- A line crossing the left and right edges yields the right-edge hit first.
- A line that misses, and the default empty rectangle, both still throw.